Spot telemetry messages stamp MeasurementDateTime with local time but append a 'Z', so the timestamp claims UTC when it is not. Consumers in other time zones misplace measurements. The value should be actual UTC, formatted the same way on every machine, whatever its culture settings.

The SpotTelemetryMessage constructor sets MeasurementDateTime from DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssZ" under CultureInfo.CurrentCulture. The literal Z marks the value as UTC, but no conversion happens, so the timestamp is off by the host's UTC offset, and that offset also changes with daylight saving. Using CurrentCulture also lets the host's culture affect the output, for example the calendar used or how the ':' separator is rendered, so the string may not parse as ISO 8601 downstream. Dropping the Z would make the string accurate, but then it would carry no zone at all, and the format would change for consumers. Switching to DateTime.UtcNow keeps the existing format string and makes the suffix true. Formatting with CultureInfo.InvariantCulture makes the output the same on every host.

The existing comment describes the old behaviour, so I'm updating it to match. Anything that compensates for the local offset, or that compares these stamps against local times, probably needs a look. A test should run under a non-UTC time zone and a culture with a non-Gregorian calendar, check that the value matches the invariant ISO pattern ending in Z, and check that it falls within a second or two of DateTime.UtcNow.